While a journey is in progress, the minimap stays visible on screen, even though the camp start button is already hidden then. The minimap should also hide during a journey, so the journey screen shows only what applies. A location test should check this.

In AddLocationPanels I build the JourneyPanel inactive and hand JourneyInfo its references through Make.Set before turning the panel on, because JourneyInfo reads them in Awake when a journey is on. Right now it gets only campStartButton and the two texts, so it never hides the minimap. The fix is to also pass ui.Find("Minimap").gameObject under the field name minimapWrapper. JourneyInfo probably already has such a field, and Make.Set probably sets by field name, but I still need to check that the name matches exactly.

The catch is order. ui.Find("Minimap") only works if the minimap already exists, and BuildWorldAround, which probably creates it, currently runs after AddLocationPanels and BuildInventory. So I move BuildWorldAround ahead of AddLocationPanels in the caller. Otherwise Find returns null and .gameObject throws. I also need to check that nothing in BuildWorldAround relies on the location panels or the inventory already existing. The journey test should assert that GameObject.Find("Minimap") returns null while travelling, next to the existing check that StartCampButton is gone.